Settings files written on a machine whose culture uses a decimal comma cannot be read correctly on a machine whose culture uses a decimal point, and the reverse is also true. When that happens, the pixel density and the document sizes fail to parse or come back with the wrong value. These decimal values should load correctly whichever separator the writing culture used, so a settings file can move between machines and locales.

Right now the loader reads floatPixelPerCm and each documentSize X and Y with Convert.ToSingle on the stored string, using the current culture. The writer produces the text with ToString(), also in the current culture. A file therefore reads back correctly only under a culture with the same decimal separator. Under the other separator, "2,5" either throws or parses as something else. The comment here already describes this limitation. I could make the writer invariant as well, but files already saved with a comma have to keep loading. So I'm changing the reading side: replace ',' with '.' and parse with CultureInfo.InvariantCulture. Both old and new files then read the same on any machine. Stored decimal values contain no thousands separators, so mapping the comma to a point is safe. The counts are integers and still go through Convert.ToInt16 unchanged.

The same read sequence is duplicated across several loaders, and every one needs the identical edit plus an updated comment, or the files will disagree. The clamping of X and Y to 1–99 still runs after the parse. A test should write "2,5" and "2.5" and confirm that each loads as 2.5 under both a comma culture and a point culture, for the pixel density and for the sizes.